The branch form's pet selector no longer builds. Its initialization still constructs `SelectorMultipleModel` entries with the argument names `Value` and `Label`, which the model no longer accepts. The form should compile again and keep listing selected and available pets by ID and name.

In `OnInitialized`, `Formulario_sucursal` maps `SelectedPets` into `Selected` and `pets` into `NotSelected`. Each pet becomes a `SelectorMultipleModel` whose value is `PetId.ToString()` and whose label is `Name`, passed as the named arguments `Value:` and `Label:`. Those argument names no longer match the model's constructor, which now appears to take `llave` and `valor`. That is probably part of a wider move to Spanish names across shared models. So this file no longer compiles.

The fix is to rename the arguments to `llave` and `valor` and keep the same mapping: the ID string goes in as the key and the pet name as the value. I prefer keeping named arguments over switching to positional ones, because they stop the ID and the name from being silently swapped if the parameter order changes. The component's markup still needs a look, since it may read `.Value` or `.Label` from these items and would need the new member names. A simple test should render the form and check that selected and unselected pets appear with the correct ID and name.